Several names in the audio and attack-bar code are misspelled or unclear. Examples are PlayDeletWeaponSound, GetMusiState, and leftover names like proximidadeEnemigoParameter and MaxValueReach. They make the code harder to search and read. I want them renamed to clear, correctly spelled names with no change in behaviour.

In SFXManager, PlayDeletWeaponSound is a typo for "Delete". PlayMainMusic gates on model.GetMusiState(), and its doc comment repeats that misspelling. The method lives on SettingModel, which reads MusicKey from PlayerPrefs. So I rename it to GetMusicState there and update this caller and the comment. The same cleanup reaches related names. In SoundManager, proximidadeEnemigoParameter is actually bound to "Progress", and PlayFightMusic's soundType is really an event path. The attack-bar strategies and presenter have names like MergeEvent, MaxValueReach, SetStarterValueByTime (which the merge branch also uses) and _time.

This is a rename only, so the logic, PlayerPrefs keys and the FMOD event path stay as they are. The risk is a caller I miss. PlayDeletWeaponSound and GetMusiState may be called from presenters or serialized UnityEvents that I still need to check, because a stale string reference in the inspector would fail silently. A good check is that the project compiles, and that toggling music still starts or suppresses MainMusic as before.